When a list cell's binding context is cleared or set to something that is not a TOTP item, its wobble animation keeps running, and the cell skips the base binding-context handling. An aborted animation leg also starts the next leg anyway. The wobble should stop in both cases, so recycled or cleared cells do not keep animating.

Right now OnBindingContextChanged in the cell returns early when BindingContext is not a TOTPItem, and the comment even admits that base.OnBindingContextChanged is skipped. _animate is left as it was, so a wobble that started under the previous item keeps going. DoWobble chains itself through the finished callback of Commit, and it does this whether or not the leg was cancelled. Aborting the "SimpleAnimation" handle therefore does not end the chain. Only _animate being false at the next call does.

In the null branch I set _animate to false and call the base method before returning. In the finished callback I check the cancelled flag and recurse only when it is false. I prefer this to adding a separate stop method, because the existing flag and the existing abort path are enough. A test should clear a cell's context while it is wobbling and check that no further rotation legs run. It should also check that aborting the animation ends the chain.